After the "load" command, or a click that makes a script load a scene, the test driver returns before the new scene has started. Tests that inspect the freshly loaded scene, such as the game's initial status or its objects, see stale or half-initialised state. The driver should hand control back only once the loaded scene is actually running.

The command runner handles "load" by calling Application.LoadLevel and then advancing one frame. The click path sends the method to the script by SendMessage and then also advances one frame. The trouble is Unity's timing. A level requested with LoadLevel is swapped in at the end of the current frame, and its objects only begin (Awake, Start, the first Update) in the frame after that. One frame therefore leaves the caller sitting right at the switch. A test that loads Game and at once checks the status, or looks for the background strips and the tag_TopCat objects, can end up reading the old scene or objects that were never started.

The fix is to advance two frames in both places. That keeps the behaviour the same for every caller. Sprinkling extra "frames 1" calls through the tests would be the other way, and it is easy to forget. I'll put a short comment on the click path explaining why it uses two frames. Two frames is probably enough, since the test of the background scrolling in after a level change expects BackgroundScrolling right after "load Game" and then waits for Running. That test, and any clicks on buttons that load a scene, should pin down this timing.